If the crypto library init fails, whether because the library file is missing, InitFunc reports failure, or loading throws, the reference counter stays incremented. Every later init call then returns true without loading anything. A failed init should leave the counter as it was, so a later call can retry the load.

Right now the init method increments isUniCryptInited under _locker. Only the caller that brings the counter to 1 goes on to load the library, and every other caller returns true straight away. The counter is never decremented on the failure paths: when File.Exists(file_name) is false, when InitFunc(libCryptFile) returns false, and when a Win32Exception is caught and logged. After one failed attempt the counter sits at 1 or higher. Every later call then reports success even though nothing was loaded, and no retry ever takes place.

The fix is to decrement isUniCryptInited under the same _locker on each of those three early returns. I considered moving the increment to after a successful load, but that would break the behaviour the comment describes: the first caller claims the load and everyone else returns immediately. I'm keeping that behaviour and updating the comment to mention that a failed load gives its count back.

One edge case remains. Callers that arrive during a load that later fails still see true and also leave their own increments in place. That means the counter may not drop back to 0, and later calls keep returning true without a retry. I'm not changing that here.

A test should make the file lookup fail, then check that a second init call actually tries the load again instead of returning true.